The FitFlap result state is hard to read and maintain. Its fields and locals have misleading names: a flag that means "the daily share bonus is still available" is called as if sharing were already done, the selected photo index has an unclear name, and a weight value holding the new ratio is called "previous". Every profile access wraps the call in redundant casts. Unused return values are captured into throwaway locals. I want the state cleaned up so the names say what the values mean and the noise is gone, with gameplay, rewards and saving behaving exactly as they do now.

Right now `FitFlapResultState` reaches the player profile by casting `ServiceLocator<GameContext>.Instance.Profiles` to `Holder<PlayerProfile>`, calling `GetValue()`, and then casting or `as`-converting the result to `PlayerProfile` again. This happens when it reads `lastShareBonusDate`, writes best weights, stamps the share date, builds the score, and calls `Save()`. The shared base `AFitFlapGameState` does the same when it fills its `Provider` field. Because `Profiles` can be called directly for `GetValue()` and `Save()`, as the other states also do, all of those casts can go. The result stays the same `PlayerProfile`. It is only less noisy to read.

The names are the bigger problem. `bitoSharingDone` gets set to true when at least a day has passed since `lastShareBonusDate`. It then decides whether `OnPostPhotoSucceeded` pays `nbBonusFacebookShareFlaps` and stamps a new date. So it means the bonus is due, which is the opposite of what the name says. I'll call it `shareBonusDue`. `headPickPhoto` just holds the index parsed in `OnSelectPhoto`, so it becomes `selectedPhoto`. The leaderboard state keeps the same index in `_adShowed`, which should get the same name so the two states match. `aPreviousWeight` is the ratio after subtracting this run's real calories, so it is really the new weight ratio. `abNewAchievementBick` is really the check that today's game counts as validated against `distanceToValidateTodayGame`. The base field `Provider` holds a `PlayerProfile`, so `Profile` is the honest name. That rename reaches every state that reads `Provider.CharacterIndex` or `Provider.ProfileIndex`: the result, leaderboard and gameplay states.

I'm doing the renames and leaving the logic alone. For example, I could have flipped the share flag to keep a "done" meaning and inverted the conditions. But that changes two branches and risks swapping the bonus and normal payouts. A pure rename keeps every branch exactly where it is. Likewise, in `PopulateView` the score, weight and save logic stays as it is. Only the names change.

The discarded results are `abIsNewHighScore` from `HandleScore()`, `abRetrieve` and `abDontCare` from `UnlockAchievement`, and, in the calibration state, `bRetValue` from `base.AdvanceStep()`. I'll turn those into plain calls. The side effects stay and nothing reads the values. While I'm in the neighbouring files, I'll drop redundant float casts where the numerator is already float. That keeps float division, so health changes stay identical. In the gameplay state, the `out` parameters of `ChangeYHeight` and `ChangeVerticalSpeed` get names that say what they report. I have to keep the argument order to `ChangeVerticalSpeed` exactly as it is and only rename the locals, so the branch still reacts to the same output.

There are edge cases to watch. The `Days >= 1` comparison and the choice between the two flap amounts must not move. The best-weight write has to keep indexing `allFitFlapBestWeights` by the same character index as before, now taken from `Profile`. The `Save()` calls on profiles and `LeaderBoardStorage` must still run in the same order. Since `Profile` is a protected base field, any subclass that isn't in view may still refer to `Provider`. I need to search the whole project before finishing.

For tests, I want a share taken more than a day after the last bonus date to still award the bonus flaps and update the date. A share within the day should award the normal amount and leave the date alone. A result screen should still write the same best-weight ratio and character `WeightRatio`. Photo selection should still highlight the chosen index on both the result and leaderboard panels. Health changes from collisions and bottles should come out numerically unchanged.